In the great-circle distance helper, the intermediate value of the Haversine formula sits in a variable called `result1`. The name says nothing about what the value means, so the formula is harder to read and check. Give it a descriptive name and leave behaviour unchanged.

The distance method converts both coordinates to radians and computes `deltaLong`. It then adds the squared sine of half the latitude difference to the cosine-weighted squared sine of half `deltaLong`. That sum is stored in `result1`, and `resultOfHaversineFormula` is taken as 2·asin(√result1). The value is the haversine of the central angle, but `result1` reads like a leftover scratch variable next to the neighbouring names. I'll rename it to `haversine` so the formula reads the way it is usually written.

This is a pure rename. The expression and the asin/sqrt step stay exactly as they are, and the comment about the radius scaling every distance proportionally stays too. The variable is local, so I'll update its only use in `resultOfHaversineFormula` and nothing else. No behaviour changes, so existing distance tests should pass as they are. If none exist, a known pair of points with a fixed expected distance would pin it down.